The save and load tests work out the game's save folder by rebuilding its path from the company name and a hard-coded product title. That is fragile and repeats knowledge the game already owns. Every test also makes the same home subfolder by hand. The walk from the title screen to the hub, and on into the first dungeon, is copied across several test classes. I want the tests to find the save folder wherever the game actually writes it. I also want the home setup and the shared routes to live in one place, so a change to the game's name or opening no longer means editing every suite.

Today `SaveLoadTests.SaveDir` joins the host's home, `.local/share`, `UnityEngine.Application.companyName`, the product title "Gears of Dragoon - Fragments of a New Era" and "SaveDatas". That couples the tests to two facts about the game's build: the company name as the test process sees it, and the exact title. If either differs from what the running game uses, the tests look in a folder that never exists. That gives false failures, or a delete check that passes for the wrong reason. Each test also calls `MakeSaveHome`, which creates `.local/share`. `PartyTests` and `DungeonTests` each have a `NewHost` that does the same. But the `Host` constructor already creates that folder, with a comment that .NET gives LocalApplicationData only where the folder exists. So all three helpers are dead weight.

Rather than spell out the path, I'll have `Host` find it. I'll add a `SaveDir` property that searches under `Home/.local/share` for the folder named `SaveDatas` and returns the first match. Each host gets a fresh home under the temp path, keyed by a new GUID, so there should be exactly one such folder once the game has saved. The test side then doesn't need to know the company or product names at all. I considered reading the company name from the game's settings instead, but that still copies the game's path layout into the tests. A search over a private temp home is simpler and follows the game wherever it writes. `SaveLoadTests.SaveDir` can just return `host.SaveDir`, so its callers don't change.

The catch is timing. The search only succeeds after the game has created the folder. Before that, the array is empty and indexing it throws. `AnOccupiedSlotAsksToOverwriteAndDeleteEmptiesIt` currently builds the `userdata1.dat` path before `host.Run`, so I'll move that line after the run. That test saves and then deletes, so the folder exists by then even though the file is gone. The other uses I can see, such as the `gameDatasData` read in `ASaveInAUserSlotBecomesTheNewestSave` and probably `Saved` in `DungeonTests`, already run after a save, but I still need to check each one.

The second duplication is the route to the hub. `SaveLoadTests.ToHub`, `PartyTests.Hub` and `DungeonTests.Dungeon` each spell out the same sequence: new game, the lock-panel clicks, choice "Join", two Returns. `DungeonTests` then adds the quest accept. I'll move these onto `Host` as `ToHub` and `ToDungeon`, next to private `Lock` and `Yes` constants. `SaveLoadTests` uses a `Title` prefix for the NewGame button. In `Host` I'll write the full path "TitleCanvas/Title_Panel/UiPanel/NewGame", as `PartyTests` already does. `Dungeon` becomes `ToHub` plus `ToDungeon` plus the caller's commands and "quit".

Beyond this file, every `NewHost()` in the party and dungeon tests becomes `new Host()`, and the now-unused helpers go away. The `Then` helper in `SaveLoadTests` may still carry its own copy of the opening steps. It's worth a look, though it isn't required here.

For tests, the existing save and load cases are the real check. The overwrite-and-delete test must still see "Overwrite this save file?" and "Delete save data?", and must find `userdata1.dat` absent under the discovered folder. The newest-save test must read `newUserNo` from the discovered folder. If the discovery picked the wrong folder or none, these would fail loudly rather than pass quietly. The party and dungeon suites confirm the shared routes still land in "top" and in the dungeon scene.